The StrataFrame example's main form shows themed controls and containers but nothing bound to data. Users have no way to see a business object at work: bound controls following the current row, editing, navigation, undo, rule checks, and a child form editing the same data. Add such a demonstration page to the example, filled with sample rows when the form loads.

Today MainForm builds its link menu and panel pages for the controls and container demos, sets up the group tab, and activates the first menu item. It owns no business object, so none of the form-level actions a StandardForm offers (Edit, NavigatePrior, NavigateNext, Undo) have anything to act on. I want the form to own a customers business object declared WithEvents, make it the PrimaryBusinessObject, and set its ParentContainer to the form, so that the form's state and navigation drive it. The new page takes the form as owner and binds its controls to owner.Customers. Its Edit, navigation and Undo buttons call the form's own methods rather than the business object's directly, and that keeps the demo faithful to how real forms work.

The rows come from FillWithSampleRows, which runs in the ParentFormLoading handler. Filling in the constructor would probably run before the framework is attached to the form. I register the page with a link menu item whose PanelManagerPageName matches the page's Name, "BoundControlsPage". That name has to agree exactly, or the menu item opens nothing. A test should check that selecting the menu item shows the page with the first sample row loaded, and that edits from the child form land in the main form's current customer.